When the health check runs as a 32-bit process, the runner's job object probably never gets its kill-on-close limit. Job setup uses the 64-bit size of the extended limit structure, so the runner likely carries on without a job. Job setup should work in both 32-bit and 64-bit processes, agreeing with how job state is read back.

ReadJob already picks the size of JOBOBJECT_EXTENDED_LIMIT_INFORMATION by pointer width, 144 bytes for 64-bit and 112 for 32-bit, and passes it to QueryInformationJobObject. The job-creation code instead hard-codes 144 for the allocation, the zeroing loop and the SetInformationJobObject call. In a 32-bit process that length probably does not match what the API expects, so the call likely fails. The code then disposes the job and returns null, and child processes run without kill-on-close.

I could copy the ternary into the creation code. I would rather move it into Native as one static readonly value next to the JobObject* constants, and have both callers use it, so the two sizes cannot drift apart again. Both 112 and 144 are multiples of 8, so the 8-byte zeroing loop stays within the allocation. The LimitFlags offset of 16 is the same on both widths, so the flag write and ReadJob's read stay correct. ReadJob's 256-byte buffer covers either size. A test should run in a 32-bit process, check that job creation returns a job, and check that ReadJob reports KillOnClose.